Text links on tax forms do nothing today. The form compiler has no "Link" primitive, and the loader reads link records and then discards them. So a link such as the T1013's "Your identification" text never shows up. It should appear, and clicking it should open its web address or the form it names, here T1 page 1.

In the compiler's table that maps primitive keywords to constructors, "Link" is missing. As a result, form sources cannot produce link records. On the runtime side, case 20 of the reader creates a link, reads it and sets prmtv to null, so the record is used up but never added. The Mac link class also has empty InitComp and Draw. I need to make all three places work together. The compiler needs a "Link" entry that builds a TaxFormLink, next to Image and Clear. The reader needs to keep the link as its primitive and let the shared read path handle it, the same as other components. The link's Read needs to call InitComp once its fields are loaded, so the button exists before Draw runs.

I'm making the link a borderless NSButton, not a custom view, because buttons are already placed this way: form y grows downward and the view's y grows upward. A click opens _url if it is set. Otherwise it goes to LinkedForm through GotoForm, and if both are empty it does nothing. The width estimate is size × label length × 0.5. The test should click the T1013 button whose title begins with "Your identification" and check that the selected tabs read "T1 General: Page 1".